Asking the client to refresh its access token sometimes does nothing: if the current token still looks unexpired, the method returns success without contacting the server. A token the server has already rejected can't be replaced. An explicit refresh should get a new token unless a concurrent caller just refreshed it.

The refresh method first checks that a refresh token exists. It then waits on the lock and, inside it, runs a double-check. If IsAccessTokenExpiredOrMissing() is false, it returns true. That check assumes the only reason to refresh is local expiry. A caller probably refreshes because the server rejected a token that still looks valid locally, and in that case the double-check short-circuits every time and no RefreshRequest is ever sent.

The double-check is there so that callers queued behind the lock don't each refresh again. I keep that purpose but change what it tests. I capture _accessToken before waiting. After taking the lock, I return early only if the token has changed (compared ordinally) and is also not expired. If the token is unchanged, including null-to-null, the refresh proceeds. Tests should pin down two things. An unexpired token still triggers a real refresh call. Several concurrent callers produce only one refresh.